Saving the tag or keyword lists on the admin SText page reports "更新成功" even when writing the config file fails. The failure is silently swallowed. Administrators should see an error instead of a false success message, so they know the change was not stored.

In admin_System_SText the save path writes with a StreamWriter inside a try whose bare catch discards every exception. Control then returns, and the page probably goes on to show its success text, so a failed write looks like a normal save. I'll make the catch take the Exception and write "SText_A01<br/>" plus ex.Message to the response, then end the response so the success message never renders. While here, the reader's StreamReader goes into a using block so the handle is released even if ReadToEnd throws.

For the test, I need a failure I can create on demand. Deleting /xml/qtags.config and putting a directory with that name in its place should make the write throw. The test then posts to SText.aspx?act=tags and asserts the page does not contain "更新成功". It must delete the directory afterwards so the existing round-trip check for tags and words in the same test still works.